The core services test suite has a CharacterManager test that fixes exact config content: two characters, Gin at a 2000 gold next-level price, a 0.05 gold-add ratio, and character 2 not owned. It ties the suite to data and save state rather than behaviour. The suite should stop depending on those values.

In CoreServicesTests, CharacterManager_LoadsCharactersAndSkills_AndPicksFirstOwned builds a CharacterManager, calls Initialize, and then asserts literal values. It checks that GetCharacterCount is 2 and that character 1 is named "Gin" with a next-level gold price of 2000. It checks that Gin's first skill is ST_GoldAdd with a current ratio of 0.05 to three places, that character 2 is not owned, and that GetCurCharacter is the same object as Gin. Most of this is content from the character config, not logic. The ownership checks probably also depend on whatever player state exists when the test runs. Any balance change or new character breaks the test even though CharacterManager is working.

I could rewrite it to assert only structure, such as a non-empty list and a current character that is owned. But that would keep a weak, state-sensitive test for little value, so I am removing it. The GemCfgManager and other tests in the class stay as they are. The remaining suite should still pass, and no new assertion needs to pin anything.